In the gameplay button handler, the field that holds the PlaneGamePlay reference is called Pausefunction, even though it is also used for braking and resuming. The field that holds the EngineSpeed reference is called Enginefunction. These names are misleading, and they don't match how the same PlaneGamePlay reference is named elsewhere, for example in the parking trigger. The references should have plain, consistent names that describe what they point to. Button behaviour must stay exactly the same.

Right now Gameplay_Bttn finds the PlaneGamePlay and EngineSpeed instances in Start with FindObjectOfType. It stores them in fields named Pausefunction and Enginefunction. OnPress then uses Pausefunction for Brake, Pause and Resume, including the restart path that calls Resume before reloading the level. So the name "Pausefunction" describes only one of its uses. "Enginefunction" also reads like a method rather than a component reference. ParkingTrigger has the same kind of problem: its PlaneGamePlay reference is called parking.

I'm going to rename the fields to planegame and engine, and use planegame in ParkingTrigger as well, so the same component has the same name in both scripts. I considered finer-grained names, or separate fields per action, but that doesn't fit. It is a single object either way, and splitting it would be meaningless. The fields are private by default, so no inspector serialization or outside caller should depend on the old names. Other scripts referring to these names would be worth a quick search anyway.

Behaviour must not change. The Brake case still toggles brakeCheck on every OnPress, and the comment noting that this depends on how many press messages arrive stays. ParkingTrigger's parked latch also stays as it is. There's no logic to test. Compiling plus a manual run of brake, pause, resume, restart, and reaching the parking spot to trigger LeveComplete is enough to confirm nothing was missed.